The VMware provider has no user-facing messages for several new failure cases. These are: a manager version that does not support an operation, a scenario script ending with a non-zero exit code, too many virtual switches or VMkernel port groups on a host, an empty answer from the VMware API, a failed host license assignment, and two network profiles claiming the same adapter. These cases need clear, consistent messages so operators can tell what went wrong.

The message class already holds the provider's texts as static string properties, ending with OsServiceNotRunning. Code that is starting to use these cases has nothing to reference yet. For example, NetworkDeviceConfigBuilderModel.PrepareObject reports each duplicated IndexId through the notifier as a warning with Resource.NetworkProfileIndexTwice and the index. The host's UpdateAssignedLicense path and the scenario runner probably need their own texts too. I am adding the seven texts next to the existing ones rather than inlining strings at call sites, so that wording stays in one place with the other messages.

The placeholders need care. FailedToExecuteScript takes {0} for the target, {1} for the scenario and {2} for the exit code, so callers must pass three arguments in that order. ConfigureEsxLicenseFailed appends the underlying reason as {0}. The two "too many" texts and VimApiUnexpectedNullError take no arguments. NotSuportVersion's spelling is unclear, but I keep the name that callers refer to. A test should format each message with sample arguments and check the resulting text. It should also check that a duplicated profile index produces exactly one warning for that index.